When an update instruction targets a field that already exists in the table, the update does nothing and is reported as an error. Updating an existing field should set the value on the rows the filter matches and complete normally, just like a newly added column.

Today the method only writes values on the missing-column path. If the column is not there, it adds it and carries on. When the field already exists, an else branch returns false, so the Select with iFilter and the write loop never run for real columns, and the caller ends up in eEncounteredError. The write loop already calls Convert.ChangeType(iNewValueString, typeField). I expect typeField comes from the column's DataType, but I still need to confirm where it is set. If it does, existing columns of other types are handled, and only the comment claiming the target is always a string column is wrong.

So I drop the early return and let both paths fall through to the select-and-write code, then fix that comment. Converting the value to a non-string column could throw, and that path still needs a look. The test for an existing field should now expect eCompleted, with the matched row's size equal to the new value, M5. The unmatched row should stay DBNull.